Saving the system user file loses changes. If several users are marked for deletion before a save, only one of them is actually removed from the user listing and the unique-name registry, and only one delete event fires; the others stay behind. Users whose status is MODIFIED are not written out to the file at all, so their edits are lost on reload. After a save, every user pending deletion should be gone with one notification each, and every modified user should be persisted.

In the save routine, the loop over users calls UpdateXML only when a user's status is PENDING_UPDATE or XML_UPDATED. A user in the MODIFIED state matches neither, so nothing is written for it. For deletions, the loop keeps a single szDeletedUserName and delUser. Each PENDING_DELETE user overwrites the last one, so afterwards only the final match is removed from m_userListing and m_uniqueUserName, and eventHandler is called once. Any earlier pending deletes remain in memory.

I'll collect the key of every PENDING_DELETE user into an ArrayList during the loop. After the loop, when bDelArrayChanged is set, I'll go through that list. For each name I fetch the EvlerioUser from m_userListing, remove it from both collections under m_userListingSync, and raise the delete event with that user. I'm deliberately not removing entries inside the loop. The loop probably walks the listing's keys, and changing the collection mid-enumeration would break the enumerator. Deferring the work and handling each name separately avoids that and still gives one event per user. For the MODIFIED case, I add that status to the condition that leads to UpdateXML.

Adding MODIFIED to the save loop is not enough on its own. The user's XML generation has a matching status check, and it has to accept MODIFIED too, or UpdateXML will emit nothing for these users. The password property setter in that code also changes to store a hash through EvlerioUtility.GeneratePasswordHashCode. Tests should cover three things. Two or more users marked for deletion in one save are all removed, each fires exactly one event, and each handler receives its own user. A MODIFIED user's data survives a save and reload. A save with no pending deletes fires no delete events.